FD interest provision entries are inserted already authorised, but when they come through daily transaction posting with status 0 they are not posted to the accounts. The method falls through and returns True without updating balances. Provision entries should post on the authorised path, the way standing instruction entries do.

The posting step in bDailyTransactions only acts on status 0 entries. Authorisation, ImmediateAuthorise, AccountClosing and SI go to UpdateAccountsInsertModeAuthorised, and Modification goes to UpdateAccountsInsertModeUnAuthorised. Any other process type returns True and posts nothing. TransProcessEnum.ForFDInterestProvision is none of these, so FD interest provision entries are accepted but the accounts are never updated. This fails without any error, which makes it easy to miss.

These entries are inserted already authorised, just like account closing and SI entries, so the fix is to add ForFDInterestProvision to the authorised condition. Sending them down the unauthorised path would treat finished entries as pending, which is wrong. I also update the comment above the condition so it describes the new behaviour. Entries with a non-zero status should still be skipped. I should probably check whether other places that branch on process type, such as validation or reversal, also need the new case. A test should check that a status 0 provision entry changes the account balances as authorised, and that a non-zero status entry leaves them unchanged.